The StControls parser no longer builds against the Antlr.Runtime version the project now uses. The runtime exposes the stream position as a property rather than a method. The parser state's follow-stack counter also has a different member name. As a result, every rule method in the parser fails to compile, and everything that parses control expressions is blocked. The parser should build and behave exactly as before against the current runtime, with its rules, memoization and error recovery unchanged. All partial pieces of the parser class need to agree on the same namespace and runtime API.

Each rule method in this file reads its start position with input.Index() before consuming anything. The finally block then memoizes the outcome under that position, and AlreadyParsedRule consults it while backtracking. Around every sub-rule call the code runs PushFollow, calls the rule, and decrements state.followingStackPointer before checking state.failed. The updated runtime offers Index as a property and names the follow-stack pointer _fsp. Each of those statements is therefore a compile error, and they occur in macro, specifica, item_ref, range_ref, range_specifica, any, reference, specifica_ref, address, specifica_list and unary_operator.

The semantics are the same in the new runtime; only the spelling differs. So I will read input.Index as a property and decrement state._fsp at each call site. The alternatives do not work well. Pinning the old runtime conflicts with the upgrade the rest of the project depends on. An extension method named Index() could cover the method call, but nothing can alias a field name. A shim like that would also leave two spellings of the same idea in the parser, so a direct rename at every site is the cleaner route.

The main risk is missing one occurrence. The class is partial and spread over several files: the operator, constant and scalar_function rules, the case and primary expression rules, and the synpred fragments that InitializeCyclicDFAs sits next to. Every one of those needs the same two renames, or the build still fails. One of those files still declares the namespace Melrero.Controls.Parser and imports Melrero.Controls.Expressions and Melrero.Controls.Rules. That probably makes it a separate class rather than part of this one, so it needs to move to St.Controls. The header comment in the synpred file speaks of decision tables, and I will reword it so it matches what the code actually holds.

The push and decrement must stay paired exactly as they are now. Recovery uses the follow stack to compute resynchronization sets, so a skipped decrement would corrupt later error reporting. That includes the branches in reference and specifica_ref that call any, item_ref or range_ref, and the address rule, which reads three references and a specifica_list in both its forms. I will change only the name of each decrement and keep its place before the state.failed check. The memo key must still be captured before the first Match, which the existing placement already ensures.

Behaviour should not move at all. A range such as 9 then 2 still yields start 9 and end 2. The wildcard still maps to RefAny.Value. unary_operator still shares token type 20 with the range separator. Address still receives 1 or 0 depending on whether the form is opened by token 25 or 27. Nothing in the grammar logic is touched, so the risk is confined to compilation and naming.

For tests, first the whole parser must build against the current runtime. Beyond that, I want parse-level checks that exercise backtracking and memoization. Those checks should cover an address in both bracket forms with and without trailing specifier lists, a reference mixing items and ranges, a specifier range using non-numeric tokens, and a comparison chain that goes through the synpred42 fragment. They should also confirm that the follow-stack depth is back to zero after both a successful and a failed parse, so any unbalanced site shows up.